Document types and field rows share the same table and can end up with the same ID. When a type of a second register gets an ID that a field row of the first register already holds, deleting (archiving) that type also archives the field row, and opening or saving the type can read or overwrite the field row. Each action should affect only the record it is meant for.

In this form every statement on tbldokumentenart picks its row by ID alone. Archiving only adds ablage = 'nein', loading the detail boxes does the same, and the update loop over DGVForm2 uses only the ID from tbl2dbid. But the table holds two kinds of rows, told apart by spalte4: 'K' for the type itself and 'P' for its field rows. IDs are probably handed out as MAX(id)+1, so a 'K' row and a 'P' row can share an ID. Then archiving hits both rows, the select fills spalte1 and the other boxes from whichever row the reader returns last, and saving a field row can also change the type row with the same ID. I could make ID allocation unique across the whole table. That would leave existing colliding data broken, though, so I add the kind to each WHERE clause instead: 'P' for the field-row update, 'K' for archiving, loading and the save statement further down in the form. Other forms that query this table by ID alone still need a look.

The test should create a type in the second register while a field row of the first register already holds ID 4, then delete type 4. It should check that only 4K becomes ja, while 4P and 3K stay nein.